When I pick a fiber type from the list in a splice mode's parameter page, the fiber that gets set does not always match the one I clicked. The command values should follow the order of the list I see, so each choice sets exactly that fiber type.

For ID_FIBERTYPE, the command value list is built today by copying the Keys of FsmParam.GetFiberTablesForAllModelINI(model) into an array. Those keys come in whatever order the Hashtable yields. The list the user sees is probably ordered by the Index of the model's FiberList, so the two disagree. Picking the nth shown item then sends the nth hashed key, which is a different fiber. The fix is to return the per-model array in FsmParam.fiberNamesAndCommandSet. As far as I can tell it is already held in Index order. I'll still check that it is filled for every model before this path runs, and that it holds commands and not display names.

Sleeves keep their Hashtable order for now. The comment should say so plainly rather than claim both are ordered. A test on the 70S splice page should open the fiber context menu and expect SM, MM50, DS, NZ, BLANK. It should then choose each entry and assert that mode 1's fiber equals that choice.